Each pause and resume through the escape menu makes the customer timer bar drain faster and the power-up bars fill faster than before. The cycles add up, so repeated pausing changes timed play. After resuming, every bar should run at the same rate as before the pause.

When the escape menu opens, it only calls Customer_Bar.pausethebar and hides the main GUI by moving it off screen on x. On close, it calls wakemeup on Col_ProgressBar, Dimension3X3_ProgressBar, Random25_ProgressBar and the other bars. Today each wakemeup starts another CoroutineUpdate and leaves the one started in Awake running, so loops stack. In timed mode the customer bar gets one more draining loop per resume, and each power bar one more filling loop. The fix belongs in the wakemeup of pro_bar and Customer_Bar: start nothing and, for the customer bar, only set stopthecal so the existing loop drains again. StopCoroutine plus a restart would work too, but it is more churn. Dropping the wakemeup calls here would lose the customer bar's resume flag.

So this menu keeps its calls and only its comments change: the pause comment is reworded and the resume comment about stacked loops is removed. The pause comment should say plainly that the power-up bars keep running during a pause rather than being restarted. A test should measure how far the customer bar drains and a power bar charges over a fixed span before pausing, then pause and resume, and require the same amounts, within a small tolerance, over the same span after resume.